The OnDraw routine of this combo-style control works, but it is hard to read. Its locals have meaningless numbered names such as flags3, paint2, rect1, rect2 and ex4, and it keeps an intermediate rectangle that exists only to be passed on once. Anyone changing how the edit area is painted has to decode these names first. The method should read clearly, and painting must look exactly the same as it does today.

Right now OnDraw copies ClientRectangle into rect1 and passes it to ChartUtil.AdjustRect together with Enabled, which gives rect2. It sets flags3 to HiliteFlags.On or Off depending on Focused and builds a CommandPaint in paint2 with a window or control back brush. It then trims rect2 by one pixel of width, inflates it by -1 on every side, wraps the Graphics in a GraphicsEx, and calls commands.Painter.Paint. Nothing is wrong in behaviour. The problem is that the numbered names hide intent, and rect1 is a temporary that serves no purpose.

I'll rename the locals to say what they hold: hilite, paint, rect and gx. I'll pass ClientRectangle straight into AdjustRect so there is one rectangle variable. I am deliberately not extracting helpers or changing the flag set. The CommandPaintFlags combination, the order of the width trim and the inflate, the brush choice, and the cmd, nPushID and nSubmenu arguments all stay as they are, so the painted output is identical. The existing comment about keeping content off the border still applies, so it stays. All of these names are local to the method, so nothing else needs to change. A rendering comparison covering enabled and disabled, and focused and unfocused, would confirm that the output is unchanged. In particular it should show that the Paint call still receives the adjusted rectangle, shrunk by the same amounts.